The smart view sets panel has no test covering its context menu. Adding, renaming, copying and deleting a set can break without anyone noticing. We need coverage showing that each of these commands acts on the tree as a user would expect, including the views inside a copied set.

The panel's tree, SmartViewSetsTreeView, offers menu items to add, edit, copy and remove a smart view set, and to add a smart view inside one. The existing tests check other things, such as the properties rows for doors and walls, but not these commands. I want one test that runs the whole lifecycle through the same menu entries a user clicks. Add and edit open a name dialog. I fill nameTextBox and press btn_Ok through a small helper that builds the modal handler from a name. I reuse the existing QueryEditor helper for the smart view itself.

The steps are: add "Openings", rename it to "Doors", then add "Front door" under it. Next I select the "Doors" node and copy it. Comparing full paths from the Paths helper pins down three things. The rename took effect. The copy sits beside the original under "Local" with the same name. The copy carries its child view. The "Not connected" root stays in both expected lists. Removing with the copy selected should leave exactly one "Doors" with its "Front door". That also shows removal deletes only the selected set and not both sets with the same name.